When a big-win challenge is completed, the completion screen shows its reward, but the player's balance never receives it. Side experiences that complete during the spin calculation are paid correctly. The big-win challenge should pay its reward into the balance exactly once.

At the end of a spin, SpinService loops over sideExperiences and calls onSpinEnded(res) on each one, then reports the spin to analytics. A challenge like "land a big win" only learns it has completed at this point, because it needs the final win amount. So its reward is set inside onSpinEnded. Nothing after that call adds it to res.winAmount, res.sideExperincesWins or the player's balance. Experiences that complete during the calculation are paid through a path that also resets them. This one is never paid.

I plan to read getReward() before and after onSpinEnded and treat any positive difference as newly earned. I add it to winAmount and sideExperincesWins, credit it with player.addBalance, and call Reset() so the next spin can't pay it again. Using the difference rather than the raw reward avoids paying something that was already counted. Doing this before ReportSpin means analytics includes the reward. CascadingSpinService has the same end-of-spin loop and needs the same fix. A test should complete the silver big-win challenge and check that the completion text shows 20,000. It should also check that the balance reflects the reward once, with no exceptions.